The second pause path in LevelManager does not mark the game as paused, so anything reading LevelManager.paused treats the game as running. The Start button also decides from the time scale rather than the paused state. Start should resume whenever either pause is active.

Right now the Start handler in Update calls UnPauseGame when Time.timeScale == 0 and pauses otherwise. So Start reacts to the time scale, not to whether we are actually paused. The second pause routine, the one that activates unPausePC and gameMainMenuPC, deliberately leaves the static paused flag alone. Its comment even contrasts it with PauseGame. That splits the state in two: time may stand still while LevelManager.paused says false. Any change of the time scale to zero that is not a pause would also make Start resume instead of pause.

I'll make the flag the single source of truth. The second pause routine sets paused = true, and the Start check reads paused instead of timeScale. The comment changes to say Start resumes while paused by either pause. That is simpler than keeping timeScale as the test and patching readers of the flag one by one. I still need to check that UnPauseGame clears paused on both paths. I also need to check whether any other code assumed the second pause left paused false.

The pause tests that assert on LevelManager.paused around a Start press need their expectations updated. They should pin down that the toggle follows the paused flag and not the time scale.